Several UI tests check printed output by taking the first new file in ~/PDF after the print. If another program prints at the same moment, a test can pick up someone else's PDF and then fail or pass for the wrong reason. Each test should recognise its own printout by what the file contains, such as its page count.

In this test the code snapshots ~/PDF before printing. It then polls every 200 ms, up to 100 times, and takes the first file that was not in the snapshot. It runs pdfinfo on that file and asserts "Pages: 1". The same snapshot, poll and pdfinfo block is copied into several other test files, and two of those copies also carry their own pdftotext helper. The flaw is the FirstOrDefault on any new file: a foreign print that lands first gets picked and the match goes wrong. A single shared helper should take the snapshot and a predicate. It should keep polling until a new file satisfies the predicate and return it, or return null on timeout, which also removes the duplication. Checking the page count inside that predicate is better than waiting longer, because it decides which file is ours and not just whether a file has shown up.

pdfinfo may run on a file that is still being written and report no pages. The page parser should return 0 in that case, so the predicate just fails and the poll tries again, instead of throwing. The fee test needs pdftotext-based predicates, and the pdftotext helper should move into the shared class. Here the test should check that some new single-page PDF appears.